Several UI tests start a second copy of the program on a catalogue, and each one builds its own mono process start info with the program path and the quoted catalogue. This setup is copied from test to test. The tests should share one way to launch the program, so the path and arguments cannot drift apart between them.

In this test the program starts in its own process. The code makes a ProcessStartInfo for "mono". Its arguments are the quoted local path of the Form1 assembly's CodeBase and the quoted catalogue path, with UseShellExecute off. Another test file repeats the same three lines. The same CodeBase-to-path expression is also used to set m_appModnm, because under the test host the running module is the host and not the program. I'm moving the path into a shared Ui.Exe and the launch into Ui.StartProgram(cmn), which returns the Process. That keeps the quoting in one place.

In this file, the only code change is that the three lines become a single call. What happens afterwards stays as it is: reading the profile from ApplicationData under SampleWorks\Priverix and waiting for the catalogue to reach the top of the recent list. The other files move their private _PumpUntil and Until helpers to Ui.PumpUntil in the same pass. The test must behave the same as before.